When a selected panel has no starting-voltage or minimum-voltage shared parameter assigned, the form keeps showing the parameter from the previous selection. That is misleading. With no parameter name, the shared-parameter display should be blank, so users see what the current panel actually has.

In the shared-parameter branch for starting voltage, I call GetStartingVoltageSharedParamFromInstance on FirstSelectedPanelListItem. When that returns an empty name, the code does nothing at all. The comment even says it leaves the parameter object as it was. So _startingVoltageSharedParameterClassObject still holds whatever an earlier selection loaded, and the bound StartingVoltageSharedParameterText goes on showing it. The minimum-voltage branch has the same empty statement, so it goes stale the same way.

In both empty-name cases I want to set the backing field to null and raise PropertyChanged for the matching text property. Clearing the field alone would not update the bound view, because nothing else in that branch notifies it. I also need to check that the getters for StartingVoltageSharedParameterText and MinVoltageSharedParameterText cope with a null object. They probably return an empty string, but I haven't confirmed it. The comment should then say that the object is cleared. The mixed-name branch is left as it is. A test should select a panel that has a parameter, then one with an empty name, and assert that each text is empty and a change notification fired.